The closet module uses the generic name `list` for many different collections. These include the wardrobe entries filtered by dye source, the suits that are currently active, each per-type wardrobe group in `closetInfo`, and several lists in the closet views. Because of this, it is hard to see at a glance what each loop or return value holds. Rename these locals so each name says what it contains. Behaviour must stay exactly the same.

Across ClosetMode the name `list` means three unrelated things. In the dye-source initialisation it holds `SysWardrobeVo` rows, filtered to those with a non-zero `dye_source` that are not display-closed. In `GetActiveSuit` it is the accumulator of suits that match the player's job and are active, and it is also what the method returns. In `GetTotalAttrDic` it is the loop variable over `closetInfo.Values`, which is one wardrobe group per type. Readers have to work out the meaning from context each time. I'll rename them to `sourceVos`, `activeSuits` and `typeWardrobes`.

This is purely a local rename, so the public signatures, filters, and the `IndexOf` dedupe into `dyeSourceIds` do not change. I'm not extracting helpers or changing the `FindAll` lambdas, because that would go beyond a readability pass. The one thing to watch is that each new name doesn't shadow an existing field or local in these methods. That still needs a quick check of the surrounding members before building.

The same cleanup applies to the neighbouring closet files. These are the dye-choice picker list, the same-type wardrobe loop and its `vo2` variable, the lock-position helper, the infuse cost setter parameter and its colour string, and the `setFashionProperty` parameter. They should be renamed together so the module reads consistently. `setFashionProperty`'s parameter is optional with a default of null. Renaming it only breaks callers that pass it by name, so that is worth a quick search. No new tests are needed beyond confirming that it compiles. At most, existing behaviour can be pinned down, such as `GetActiveSuit` returning the same set and `GetTotalAttrDic` summing the same attributes.